The forced-update flag on the update info model compares the minimum supported version against the new release's own version instead of the version actually installed. Updates get forced wrongly, or not at all when they should be. Users on an unsupported build must be made to update.

Today IsForceUpdate returns MinSupportedVersion >= Version, and both values come from the server's update record. So whether an update is forced depends only on how the server fills in those two fields. A release whose minimum equals its own version gets forced on everyone, even users already close to it. What the client installed never enters the decision. The question that matters is whether the running client is older than the minimum, so I compare MinSupportedVersion against the version of the executing assembly. The comparison is strict: an installed version equal to the minimum is still supported.

Assembly.GetExecutingAssembly() names the assembly that holds this model type, not the app's entry assembly. That only works if this library is versioned together with the app, and that still needs checking. Comparing a null Version with > gives false, so a missing minimum never forces an update. The property stays BsonIgnore, which keeps it out of the stored data. A test should pin down three cases against the assembly's version: a minimum above it forces, a minimum equal to it does not, and a minimum below it does not.